Packed mods write their manifest.sii with the unit header `mod_package : .photomod`, using the mod's name as the unit name. The game expects the fixed unit name `.package_name` followed by an opening brace. The packer should emit that form so packed mods load correctly.

The packing test clicks BPackMod on the screen, opens the resulting ATS zip for "photomod", and checks that manifest.sii contains a set of expected lines. Today it expects `mod_package : .photomod`, so it enforces the current behaviour of naming the unit after the mod. That header is the thing to change. The unit name should be the literal `.package_name`, and the line should open the block with `{`, rather than carry a per-mod name. The fix belongs in the manifest writer in the packing code. I still need to find exactly where that writer builds the header.

I am only changing the header line. The other expected fields stay as they are: package_version, display_name, author, icon and description_file. The Description.txt check also stays the same. In the test, I will assert on the full fragment `mod_package : .package_name {` so the brace is covered too. I will also make sure no trace of the mod-name header is left behind in the writer. A mod name containing spaces or dots no longer matters for the header, because the unit name is now fixed.